In the field-filling code, three separate branches handle a LabelBlock by casting it into a local named tmpR0. The name says nothing about what the variable holds, so anyone reading these branches has to go back to the cast to learn that it is a label. The same opaque name appears in all three places. I'd like these locals renamed to something that plainly says they are a label. Behaviour must stay exactly the same: the same prefix checks, the same text assigned to HJ, the same detail suffix.

Three branches each test `tmpV is LabelBlock`, cast it with `as` into a local called tmpR0, and then work on its HJ text. The first branch, around line 651, checks whether HJ starts with StringTable.M(1553). If so, it sets HJ from a row column, or to an empty string when that column is null. When withDetail is set and a second column is not null, it appends that column wrapped in two more table strings. The other two branches, around lines 886 and 1010, use the same 1553 prefix test. They pick entry.Id or entry.Title depending on whether IV equals FilingStatus.Single. They also test a 3182 prefix: one sets HJ to entry.Author, the other puts StringTable.M(3246) in front of the author.

The problem is only readability. tmpR0 gives no hint of its type or role, so each time I read these branches I have to go back to the cast. Each local is declared inside its own `else if` block, so I can rename each one on its own. I'll use `label`, because the object is a LabelBlock whose text is being filled in. I considered pulling the three branches into one shared helper. They share the 1553 check but differ in data source and formatting, so merging them would be a refactor beyond what was asked, and it would risk changing behaviour. For now I'm renaming only. I'm also leaving the StringTable.M lookups and the HJ and IV member names alone, since they belong to other types.

I need to check that `label` doesn't clash with any other local or parameter in the enclosing methods. C# rejects a nested local that shadows an outer one, so the compiler would catch a clash. Every use of tmpR0 inside each block has to change, including the self-referencing append `label.HJ = label.HJ + ...`. A missed one would fail to compile, not behave differently.

Since nothing about behaviour changes, there's no new test to write. The useful check is that the project still builds and that any existing tests over these fill paths still produce the same HJ values. The cases to confirm are the null column, the withDetail suffix, the Single versus non-Single choice, and the author prefix.